The podcast download code has small readability problems: a local holding the redirected URI is misspelled as `rediectUri`, and a file-path helper stores its result in a temporary just to return it. Cleaning these up makes the code easier to read and search without changing behaviour.

When the extension can't be read from the request URI, the download code follows the redirect through GetResponseUri, keeps the result in a local misspelled `rediectUri`, and takes the extension from that URI's AbsolutePath. I am renaming it to `redirectUri` everywhere it appears in that method: the declaration, the assignment and the `new Uri(...)` call. Because it is a method-local, nothing outside the method depends on the name. The later path helper splits off the file extension, calls ConvertToAvailableFileLength, puts the result in `resultFilePath` and returns it in the next statement. Returning the call directly does the same thing and keeps the surrounding try/catch as it is.

This matches the tidy-up going on across the plugin: redundant casts, one-use locals and misleading names are being removed. Behaviour stays the same, so no new test is needed. A clean build and the existing download paths are enough to check it.